The document library code no longer builds. Names it relies on have changed elsewhere: the storage-mode value for keeping files only in the database, and the application-function values for the rights to add and edit documents and templates. The interface name `ILokalneArchiwum` is also now ambiguous between two imported namespaces. The library should compile against the current names and behave as it does today. Files are still read into the database when storage is database-only or database-plus-archive. Adding or editing a template still checks a different right from an ordinary document.

Today this library class does two jobs. When it adds a file, it reads the bytes from disk with `File.ReadAllBytes` only if `_ustawienia.SposobPrzechowania` is the database-only value or `BazaIArchiwum`. Otherwise `zawartosc` stays null and retrieval later falls back to the archive. Before it hands a document to `_historia`, it calls `KontrolaUprawnieniaUzytkownika.Kontroluj`. The function it checks depends on `CzyWzorzec`: one for templates, another for ordinary documents, for both add and edit. The code still uses the old enum names `TylkoBazaDanych` and `Biblioteka_DodajWzorzecDokumentu`, `Biblioteka_DodajDokument`, `Biblioteka_ModyfikujWzorzecDokumentu` and `Biblioteka_ModyfikujDokument`. Those enums now use other names, so the file fails to compile.

I rename the references and change no logic. `TylkoBazaDanych` becomes `TylkoBaza`. The four rights become `BibliotekaDodanieWzorca`, `BibliotekaDodanieDokumentu`, `BibliotekaEdycjaWzorca` and `BibliotekaEdycjaDokumentu`. I have to keep the template and document pairs straight, because swapping them would silently give the wrong permission check. The storage condition keeps its two values joined by OR, so `BazaIArchiwum` still reads the file.

The ambiguity comes from importing both `DorvaTor.Model.BIBLIOTEKA.INTERFEJSY` and `DorvaTor.Model.INTERFEJSY`. It looks like each has an `ILokalneArchiwum`. Removing one import would probably break other types this file uses from the other namespace. Fully qualifying every use is noisy. A using alias that points `ILokalneArchiwum` at the library's own interface settles it in one place. I still need to confirm that the library's own interface is the one this class means, by checking its members against how it is used here.

Other files need the same treatment. The history side of the library moves to `RodzajObiektu.DokumentBiblioteki` and gets an alias for `IBiblioteka`. Other model classes pick up renamed status and enum values. I should build the whole project afterwards to catch any stray old names. A test should pin three things. With `TylkoBaza` or `BazaIArchiwum`, the file bytes are read. With any other storage mode, `zawartosc` stays null. Adding or editing with `CzyWzorzec` true checks the template right, and otherwise the document right.